When a hanger's upper attachment is resolved, rod-to-rod coupling is only used if the rod model's top hardware is set to Coupling. The rod-to-rod calculation is now run every time, but its result is ignored whenever that setting says otherwise, even when a valid coupling was actually found. The coupler should win whenever the rod-to-rod calculation produces a usable result, whatever the hardware setting. The weld, hanger-to-hanger and strut-nut attachment results should also report themselves as valid once they are filled in.

Right now the method that picks the attachment calls GetRodToRodInfo and then decides from rodModel.RodTopHardware == RodTopHardware.Coupling whether to return that result. So the decision rests on a configuration flag, not on whether coupling was actually found. When the flag says Coupling and no rod match exists, a meaningless result comes back. When a match does exist and the flag says otherwise, the coupler is skipped and a hanger-to-hanger bolt or strut nut gets computed instead. The comment there already says the coupler takes priority "when rod-to-rod coupling applies". The honest signal for that is the result's own IsValid.

I'll switch the check to rodToRodResult.IsValid. That only works if every path that fills a ClampCalculationResult marks it valid. GetRodToRodInfo presumably already sets IsValid when it finds a coupling, but I still need to confirm that, and confirm that its default and early-return paths leave IsValid false. The other builders don't set IsValid at all. That is the weld branch in SetWeldInfo, the zero-distance branch with BeamTypes.None, and the branch that puts the point on the lower hanger's strut with a negative ZAttachemntPointOffset. Each of them needs IsValid = true alongside AdjustedDistance, or callers that check validity will throw them away. I'll check the remaining early return before the zero-distance branch too, since it returns clampAttachInfo unchanged.

Tests should cover three cases. With a valid rod-to-rod match and top hardware not set to Coupling, the coupler result comes back. With top hardware set to Coupling but no match, the code falls through to the hanger-to-hanger or strut computation. And the weld, zero-distance and strut-nut results all report IsValid true.